The command-line parser crashes when it is given an empty argument, for example "" passed from a script. An empty argument should be reported like any other stray argument. Options flagged as case-insensitive also pass their original-case text to the target property, even though they were validated in lowercase. The property should receive the lowercased value.

The argument loop tests switches.Contains(args[i][0]) on every argument. For an empty string, indexing position 0 throws before anything else runs. In a sibling copy of this parser, a comment notes that the exception fires before the try block in Main, so the user gets a raw crash rather than an error message. The fix is to check args[i].Length > 0 before indexing. An empty argument then falls through to the bare-argument path and gets reported there. I don't want to special-case empty strings anywhere else. The same loop exists in other parser copies, and each of them needs the same guard.

In SetValue, Value is set to the lowercased copy when valueToLower is set, and the required and validity checks use that copy. The property, however, is set from the raw s. Passing Value instead makes the stored value match the one that was checked, so "DE-at" ends up in the property as "de-at". When valueToLower is off, Value equals s, so nothing changes in that case. The comments that describe the old behaviour need rewording. Tests should cover an empty argument producing the normal error instead of an exception, and a case-insensitive option storing lowercase text.